Every caller of CreateCommand has to cast the result to IParameter, with `as IParameter` or `(IParameter)`. This happens in the toggle and error-reset button handlers and in the copy, cut and write paths. The cast is noise, and a silent `as` could hand back null unnoticed. Callers should get an IParameter directly.

Right now the toggle handler and the error-reset handler call `button.Parameter.CreateCommand(false) as IParameter`. The error-reset handler then sets `command.Data` right away. If the `as` ever failed, that would throw a NullReferenceException far from where the problem started. The clipboard Copy and Cut methods and the LANMETIX write path do the same cast inline. Since every caller wants an IParameter, the problem is probably the declared return type of CreateCommand, not the callers. The fix is to make CreateCommand declare IParameter as its return type, in the interface and every implementation, and then drop the casts everywhere. Keeping the casts and adding null checks would only pile on more noise.

Behaviour should not change. The error reset still writes 0x0001. The toggle still picks its value from whether `rec.RawValue == 0x0002`. In Cut, commands are still built before ResetValue. I still need to check every CreateCommand override and any caller that relies on the old return type. A test should confirm that Copy and Cut return non-null commands carrying the pre-cut data.